The keyword-building part of the gift query property in the management code uses names like array, array2, list and item. It also keeps a redundant second reference to the same array. This makes the search-text handling hard to read. Rename things so the intent is clear, without changing how search text becomes the query's keywords.

Today the getter trims txtSearchText, replaces each run of whitespace with "$", splits on that, and skips empty pieces when filling the list assigned to giftQuery.Keywords. When there is no text the list stays empty rather than null. The loop walks array2, which is only a second reference to array and adds nothing. I'll name the split result words and the collected list keywords, and call each element word. I'll index words directly and drop the alias. I'm keeping the Regex split and the explicit for loop rather than switching to a different splitting approach, so that behaviour stays exactly as it is.

The edge cases stay the same: whitespace-only text gives an empty keyword list, and repeated spaces give no empty keywords. Nothing outside this getter reads these locals, so nothing else needs to change. A test should check that "red  mug" yields the keywords "red" and "mug", and that blank or null search text yields an empty, non-null Keywords list.